The upload service for the Chiusure initial cash-fund data (PIZChiusureFondiCassaIniziali) does not line up with the shared porting-type enumeration. It uses its own names for the two porting modes and imports FwkEnumeratori as if it were a namespace. It should use the same two modes as the other upload services, change-tracked deltas and a full all-tables resend, so the project builds and every service dispatches the same way.

Right now this service switches on cloudPortingType with the cases CloudPortingType.Analysis and CloudPortingType.Execution. It also passes Analysis into ChangeTrackingPortingService.GetChangededTable. The sibling upload services use private vocabularies: Analysis and Execution, Modifiche and Totale, Delta and Base, DELTA and FULL, Export and Import. All of them are being moved to ChangeTracking and AllTables. AllTables also matches the AllTables_PortingTables configuration that the full path reads in at least one sibling. The other problem is the import. The enum probably sits inside the FwkEnumeratori type, not in a namespace of that name. A plain using cannot reach it, so I switch to using static. That is the least invasive fix and avoids qualifying every reference.

I map the old delta-style case to ChangeTracking, including the argument passed to GetChangededTable, so the tracked-change lookup gets the matching mode. I map the full-resend case to AllTables. The bodies stay as they are, including the local PIZChiusureFondiCassaInizialiPortingService that shadows the field. Every other file that references the old member names has to move in the same change, or the build stays broken. A test should check two things. ChangeTracking must return the tracked rows and set ChangeTrackingTotaleModificheEntita to their count. AllTables must take the full-resend branch.